The water-supply commands file does not build cleanly as things stand. It uses lists and LINQ queries without importing the namespaces they need. Its reference to the profile helper that gives the exchange folder can resolve to the wrong thing. The duplicate-removal step calls two helpers with cryptic short names, so it is hard to tell what counts as a duplicate. The file should compile on its own and read plainly, so that the new test project can exercise these commands.

The class builds element lists and queries them with Where, OrderBy, FirstOrDefault and new List of Element. The top of the file imports only System.Globalization, System.IO and System.Text, plus the AutoCAD namespaces. I add System, System.Collections.Generic and System.Linq so the file stands alone. It should not rely on whatever the other partial files of UkaziVodovoda happen to import. The other partial file is getting the same imports, so the two stay consistent.

The exchange folder comes from Profil.MapaIzmenjave(Katalog.Koren()). In this class, Profil probably clashes with another member or type of that name reachable from here. I qualify it as Galtalio.Profil rather than rename anything. That is the smallest fix and it leaves every other caller alone. I still need to look at where the clash comes from, so I know the qualified form points at the intended helper.

In the duplicate pass, elements are walked in handle order, so the lowest handle survives and later copies map to it. The helpers oz and pa decide data equality and point equality. I rename them Podpis and EnakeTocke and update the comment, which keeps the logic unchanged. Nodes still compare by distance within Dopust, and pipes compare by their point lists. The helper definitions elsewhere must carry the new names, or this will not compile.

A test should load a drawing with two identical pipes and two nodes within Dopust of each other. It should check that the higher handle is deleted and mapped to the lower one. Elements of different kinds, or with different data, must survive.